When an escape run is watched from a distance, the observer always sees the whole building as glass. That can be hard to read. Users want to choose this in the escape setup. They can keep everything as glass, or cut the model away above the person so the floor they are on stays visible as they move between levels.

The escape setup panel offers an observerModes group with radio buttons for EscapeObserverMode, each followed by a small indented hint text. In the 3D window, a run watched as observer forces the building to glass. The comment in ApplyXRay says this overrides whatever X-Ray is set to. There is no way to pick a different look. I'll add a second radio group, "observerLook", to the same panel. One button is glass-all, the other is cutaway, and each gets a hint. Both write the boolean AvatarSettings.EscapeObserverCutaway. A separate group name matters, because if it shared "observer" the buttons would clear the mode choice.

The strings and the setting itself need adding elsewhere. The window has to respect the choice too: it only forces glass when cutaway is off. Otherwise it tracks a cut height about a metre above the head and clears it when the run ends. A test should check that the two groups toggle independently. It should also check that the stored flag drives which look is used.